Cancelling an interference calculation while the receiving FS matrices are still being calculated does not stop the run. When that stage's group ends, the causing stage starts anyway. A cancel at any stage should end the whole run, hide the progress panel and start no later stage.

Today the cancel button handler only calls TaskManager.Instance.CancelTaskGroup on m_TaskGroupUniqueName, which names the latest stage. When the receiving-Ix group completes, whether it finished or was cancelled, the completion handler goes on and starts the causing stage. Likewise OnAllFSMatricesAvailable builds the interference matrices from whatever FS matrices exist. Nothing records that the user cancelled, so the pipeline keeps advancing. I add a bool m_CalculationCancelled. The cancel handler sets it, and it is cleared at the start of a run next to BeforePreparationPhase. The group-completed path and OnAllFSMatricesAvailable check it, call HideProgressBar and return. A flag is simpler than telling a cancelled group from a finished one through the task manager, and it covers every stage boundary.

The test prepares a study, invokes CalculateReceivingIxMatricesAnContours and hooks TaskGroupCompletedEvent. It then clicks cancel, waits for the group to end, and asserts that m_TaskGroupUniqueName still starts with "FS Calculations (Receiving Ix)", so no causing stage began.